The printed-report tests read back every PDF that cups-pdf wrote after a given moment. When another program prints to the same printer during a test, its output gets mixed into the text being checked, so assertions become unreliable. Each test should read only its own report's PDFs.

Right now PdfsDesde walks /root/PDF and /var/spool/cups-pdf/ANONYMOUS. It skips files whose last write time is before `desde`, runs pdftotext -layout on every other one, and concatenates all of the output. The time filter is the only one. Any unrelated job that lands after `desde` is counted as the report's output. That has two effects. The polling in Impreso can return as soon as any non-empty text shows up, possibly before our own PDF exists. And the text it returns can include content that makes assertions pass or fail for the wrong reason.

I'll add a `contiene` parameter and append a PDF's text only if it contains that string. I considered picking the newest file instead, but that still fails when a stranger's job comes last. I'll still read stdout to the end before WaitForExit, so a large PDF can't block the pipe. Every caller has to pass something distinctive. The Impreso helper in PartGTests passes the report title, e.g. "REPORTE DE VACACIONES". Other callers of PdfsDesde probably exist and still need a look. A test should pin down that a foreign PDF written after `desde` is ignored.